The COM event provider for the _IAxisFileAuthenticatorEvents interface works, but it reads badly. It casts the connection point to IConnectionPoint right after FindConnectionPoint, although the value already has that type. Its four remove_ handlers walk the sink-helper list with a counter named num. Its constructor takes a parameter called connectionPointContainer_Renamed. I want these tidied so the code is easier to review and maintain, and so it matches a similar provider elsewhere that is getting the same cast cleanup. Behaviour must stay exactly the same: adding and removing handlers, Unadvise calls, and releasing the connection point.

The provider has a lookup step that calls m_ConnectionPointContainer.FindConnectionPoint(ref riid, out ppCP) and then stores the result with an explicit (IConnectionPoint) cast. There are also four remove_ accessors: OnSignProgressChanged, OnSignComplete, OnVerifyProgressChanged and OnVerifyComplete. Each one reads m_aEventSinkHelpers.Count into count and steps a counter named num from 0 in a do/while. When a sink helper's delegate matches the handler, the accessor removes it at that position, calls Unadvise with its cookie, and if count <= 1 it tears down the connection point before breaking out. The constructor casts its single object argument to IConnectionPointContainer, and that argument is named connectionPointContainer_Renamed.

None of this is a functional bug. It is noise. The cast on ppCP adds nothing: FindConnectionPoint's out parameter is probably already declared as IConnectionPoint, so the compiler accepts the plain assignment. The same cast is being dropped in the other event provider, where oConnectionPoint goes straight into m_ConnectionPoint. The name num says nothing about the variable's job, which is to index into m_aEventSinkHelpers for both the element read and RemoveAt. The _Renamed suffix on the constructor parameter is unclear and makes the XML comment above it harder to match to the code.

So I plan three changes. I will assign ppCP directly. I will rename num to index in all four remove_ accessors, covering the declaration, the element access, RemoveAt, the increment and the loop condition. I will rename the constructor parameter to connectionPointContainer. I am choosing not to rewrite the loops as for loops or foreach, and not to merge the four near-identical accessors into a shared helper. Restructuring would change the shape of code that manages COM cookies and connection-point lifetime, and the point here is a rename-only pass that a reviewer can check at a glance. The comment about count being read before RemoveAt stays, along with the count <= 1 teardown logic, untouched.

On edge cases, the loop semantics do not change. The loop still only runs when 0 < count, still stops after the first match, and still compares against the count captured before removal. The new parameter name does not clash with any field, because the field is m_ConnectionPointContainer. Removing the cast has one small consequence: if ppCP were ever retyped as object, the assignment would stop compiling instead of failing at runtime. I think that is acceptable. The constructor's cast to IConnectionPointContainer stays, so passing an object that does not implement that interface still throws InvalidCastException, as the summary comment says.

Beyond this file, I need to check whether any caller passes the constructor argument by name (connectionPointContainer_Renamed:). C# allows named arguments, so such a call would break. Most callers are probably positional, but I should search first. The parallel cast removal in the other provider should land together with this so the two stay consistent.

Since nothing should change in behaviour, the tests I need are regression tests around handler lifetime. Adding a handler should advise once and record a sink helper. Removing it should call Unadvise with that helper's cookie. Removing the last handler should release the connection point so the next add looks it up again. Removing a handler that was never added should leave the list and the connection point as they were. Constructing the provider with an object that is not a connection-point container should still throw InvalidCastException.